The photo album window's File menu entry for opening the album viewer has no test coverage. Nothing checks that selecting a photo in the preview and choosing that entry actually opens the viewer with that photo loaded as its single page, carrying the right file name and pixel content. A regression here would go unnoticed until a user found a blank or wrong viewer. We want a test that exercises this path end to end and cleans up the viewer afterward, so the test run is not left with stray windows or background threads.

In the album window, menuItemFilePhotoAlbumViewer is handled by FileMenuHandler. It probably reads the photo selected in photoPreview and opens a PhotoAlbumForm, which loads the image into a ZenteTixDoc. The existing tests already give me WindowWithPhoto, Field, Click and Pump, so I build on them. I select the first image through PhotoAlbumBrowser.SelectImage(0), click the menu item, and then find the new viewer by walking Application.OpenForms, since the handler does not hand back the form it creates.

The tricky part is timing. The viewer loads the photo on a worker thread that reports through its status bar, so right after the click the document may still have no pages. I take DocumentList[0] and pump messages until PageCount is nonzero, with a 20-second deadline so a broken load fails the test rather than hanging it. Then I assert exactly one page and that FileName is "viewer.jpg".

To confirm the right image was loaded, and not merely some page, I take the GraphicImage in layer 0 of the current page, open the source file named by the node's PhotoEntry, and compare size and the pixel at (100, 100). That assumes the test photo is larger than 100 pixels in both directions, which WindowWithPhoto's image probably is and which I still need to check. Cleanup sits in a finally block: closing the viewer runs its Exit, which stops the logger's flushing thread, and then I dispose it so nothing leaks into later tests.